Two gameplay bugs need fixing. First, when the first asteroid of a wave is shot before the next hazard has spawned, the wave is treated as finished too early: it shows "Completed", or in a bonus-asteroid wave it spawns the bonus asteroid too soon. A wave should end only after all of its hazards have appeared and been destroyed. Second, if the player lifts a finger from the joystick or the fire area while the game is paused, the lift is lost. After the player resumes, the knob stays off-centre, or firing and moving continue with no finger down.

In Wave, KillEnemy decrements numberEnemy and ends the wave as soon as the count hits zero after the intro delay while the player lives. It does not check whether every hazard has spawned yet. If spawning is staggered and the player destroys the only live asteroid early, the count drops to zero and the wave completes. WaveWithLastBonusAsteroid has the same flaw. It spawns its bonus when GetEnemiesNumber() is 1, so the first kill triggers the bonus. It also assumes bonusAsteroid is set, and if it is null that probably fails on instantiation. The plan is to count spawns in a protected numberSpawned, incremented in the spawn loop. Wave's end condition and the bonus condition both require numberSpawned == hazardCount, and the bonus also requires bonusAsteroid != null. A wave with no bonus then falls through to the normal kill count. I am not deriving "all spawned" from timing, because a counter is exact.

The touch side is in Joystick and FloatingJoystick. Both return early from Update when Time.timeScale is near zero, so an Ended or Canceled touch during pause never reaches the switch. The joystick keeps the held state forever. Skipping other input while paused is still wanted, so the knob does not drift under menus. I will move the check inside the touch loop and skip only phases other than Ended and Canceled. Those two get handled even while paused.

The tests should pin both fixes. One plays a wave with the joystick layout, shoots the first SmallAsteroid early, and checks that no WaveText appears and only one asteroid exists. Later kills should bring "Completed", and the bonus wave should not spawn its BonusAsteroid early. Touch tests press the joystick and the right-side fire area, pause with Escape, release, and continue. After that the knob should be back at its start position and fire should be False. A unit test covers killing the last enemy of a bonus wave that has no bonus set.